The address precheck for new courier deliveries no longer matches how addresses are validated elsewhere. Its call probably fails to build after the precheck's options changed. It should accept an address with an empty street only when its first address line is filled in, so incomplete addresses are caught early.

When the delivery is a courier one, this action first throws a ConstraintViolationException if the service type is SELF_SERVICE_ONLY. It then calls EditSessionWriter.PrecheckAddress with allowNameOnly set to true, so an address identified only by a name passes. EditSessionWriter's prechecks are being reworked together. Other callers are moving from isNullable to checkForNullEmptyAndWhitespaces, and a permission reference is being fully qualified. PrecheckAddress now probably takes requireLine1WhenStreetEmpty instead of allowNameOnly, so this call has to change with it. I am setting the new flag to true rather than leaving it at its default. That way a courier address with no street still has to carry line 1, which is the nearest rule to the old lenient one.

The comment above the call still describes allowNameOnly, and it needs a look so it does not mislead. I should also check the other PrecheckAddress callers for the same rename. Tests should cover four cases: a courier address with an empty street and an empty line 1 is rejected, one with line 1 set passes, a name-only address now fails, and the self-service path is unaffected.